When a player connects and disconnects before their stored data has finished loading, the server saves the unloaded, default values over their existing record. Their progress, such as gold, is lost. A quick join-and-leave must leave the stored player data untouched.

Today Save() always builds its JSON from the live PlayerStats and position and writes it out. Loading happens asynchronously: LoadUser(JObject data) fills in gold, hp, position and equipment, or calls SetDefault(), and then Sync(). If the client leaves before that callback runs, the disconnect path probably calls Save() and persists placeholder values. The callback can also arrive after the GameObject has been taken out of its scene, and it then tries to apply data and Sync a dead object.

My plan is a private flag that LoadUser sets just before Sync(). Save() returns early until the flag is set. LoadUser itself bails out when GameObject.Scene is null. I prefer this to checking the stats values in Save(), because legitimately zero gold would then look the same as not loaded. The default path through SetDefault() must still count as loaded, so a genuinely new user gets saved. The test should have a client authenticate, tick, and disconnect before login completes, then log in again and confirm the previously saved gold of 7 survives.